The API tests have no shared way to seed a lab test record. New tests that need existing tests have to build the create request themselves. That includes a list filter test for the test endpoint and the instrument link tests. A single fixture-level helper would keep the setup short and consistent across test classes.

HostFixture already exposes a Client and a generic PostAsync<T>. PostAsync<T> posts JSON, calls EnsureSuccessStatusCode, and deserializes the body. Tests that need a test record would each have to build a CreateTestDto and post it to /api/app/test. I want a CreateTestAsync(glabTestId, name, isActive = true) on the fixture that wraps PostAsync<TestDto>. It always sets AVActive to true. I put it on the shared fixture rather than in each test class because both TestApiTests and the new InstrumentApiTests need it. I default isActive to true so most callers stay short. A filter test can still create an inactive record.

The fixture needs a using for the namespace that holds TestDto and CreateTestDto. Callers should pass distinct GlabTestIds and names, since the host is shared across the collection. The tests should pin down filtering by GlabTestId, a case-insensitive name fragment, and IsActive. They should also check that instrument links carry the test's name and GlabTestId.